The rule settings that drive the main game's wave logic are read through casts at every use. The gimmick unlock stages are cast to int before they are passed to GetRank, and each rank's fever-rate bonus is cast to float before it is added to fever_rate_. This suggests the settings are stored with types that don't match how they are used. Each caller has to remember the right cast, and a wrong one could silently change the fever or unlock behavior. Rule values should carry their real types so they can be used directly.

Right now the wave controller reads several fields from MainGameSettings.Rule and casts each one at the call site. gimmick_pig_spawn_unlock_stage and gimmick_coin_spawn_unlock_stage are cast to int before they go into SaveDataManager.PlayData.GetRank. The per-rank fever increments are cast to float before they are added to the float fever_rate_. That covers rank_fix, excellent, great, good and none. The casts mean the settings fields are probably declared as some other type, perhaps an enum, a double or a wider integer. These are fields of the rule definition. Their values don't change between uses.

I am fixing this at the source. The rule fields become int and float, the types their consumers expect, so every cast here can go. The other choice is to keep the casts, or hide them behind wrapper properties. That leaves the mismatch in place and spreads it to any new caller. Once the field types match, the compiler checks the uses. A leftover cast to the same type would be harmless but only adds noise, so I drop them all in this file.

The main edge case is preserving values. If the fever increments were doubles, narrowing them to float is what the casts already did, so fever_rate_ gets the same sums. That includes the fix bonus, which is only added when CanFeverRateAdd() holds and fever_rate_ <= float.Epsilon. If the unlock stages were an enum, the settings asset or whatever loads it must still give the same numeric stage indices. Otherwise GetRank would look at a different stage, and pig_spawn_flag_ or coin_spawn_flag_ would change. The comparisons against GetScorePigFlagCount and GetScoreCoinFlagCount with the stage-count fields don't change here. I still need to check that those count fields have compatible types.

Outside this file, the Rule definition has to change its field types. Any serialized settings data, or editor tooling that writes those fields, needs a look so existing values carry over. Other readers of these fields that cast them should be cleaned up the same way. A test should pin down that after a wave with each EndRank, fever_rate_ grows by exactly the configured amount when adding is allowed. It should also check that the pig and coin spawn flags at stage start depend only on the rank at the configured unlock stage being above zero and the flag count reaching the threshold.